The SetPasswordControl designer code (and other ActivitySecurity dialogs) still creates its password and confirm-password fields from the `Internal` namespace. The shared LabeledTextBoxControl no longer lives there, so these forms won't build or load until every reference points to where the control lives now.

In SetPasswordControl's InitializeComponent, both confirmPasswordLabeledTextBoxControl and passwordLabeledTextBoxControl are built with `Sage.Windows.Forms.ActivitySecurity.Internal.LabeledTextBoxControl`. The shared labeled text box, and likewise HeadingControl and UsersControl, now belong in `Sage.Windows.Forms.ActivitySecurity`. The fully qualified designer names therefore fail to resolve. WindowsUserControl is a separate case: it names a `CommonSecurityControls` copy of the type, and that needs to point at the same single type.

Designer files always fully qualify types, so a using directive won't fix this. Each `new` expression has to change to the new path. I'll do that here for both password fields and then go through the other designers: UserNameControl, ActivitySetupControl, the role setup form and WindowsUserControl. The matching field declarations, which are probably in the same designer files, probably need the same treatment. After that, a clean build is the main check. It is also worth opening the set-password dialog to confirm both fields still load their resources.